The freight system mishandles cargo when jobs are cancelled and restarted. If a player cancels a freight job and starts another within about a second, the new job can pick up the old cargo that is still waiting to be removed, and the new cargo is left unmanaged. Cancelling when no cargo exists throws an error. Leaving the freight zone also keeps the accumulated wait time and leaves the progress bar on screen, so coming back resumes a stale count. Each job should track exactly its own cargo, cancelling with no cargo should do nothing, and leaving the zone should fully reset the wait.

Right now, both the articulated and the non-articulated start paths spawn the cargo prefab with Instantiate and throw the result away. They then set CargAtual with GameObject.FindGameObjectWithTag("Carga"), and the comment admits this assumes the spawned cargo is the only one. The two cancel paths call Destroy(CargAtual.gameObject, 1f) with a one-second delay, so a cancelled cargo keeps its "Carga" tag in the scene for up to a second. If a new job starts in that window, the tag lookup can return the dying object. CargAtual then points at something that is about to vanish, and the real new cargo is orphaned.

The simplest reliable fix is to keep the reference Instantiate returns and assign its transform to CargAtual. I could destroy the old cargo immediately, or untag it before the delayed destroy, but that only hides the ordering problem, and any other "Carga"-tagged object would still confuse the lookup. Holding the direct reference removes the dependence on tags entirely. Since this API version returns Object, I cast it with as GameObject.

The cancel paths also dereference CargAtual unconditionally. If cancel runs before any job has started, or after the cargo has already been destroyed, that is a null reference. I'll guard both with if(CargAtual). Unity's overloaded bool check also catches a destroyed object, not just a null one. In OnTriggerExit, leaving the zone only sets freteSensor to false, and the comment says TempoEspera keeps its value. The intended behaviour is a fresh wait each time, so I'll reset TempoEspera to 0 and hide barraFrete[0] there. That assumes barraFrete always has at least one element. The code that fills the bar on entry and while inside probably needs a look, to confirm it shows the bar again and starts from zero.

A test should pin down four things. Cancel a job and immediately start another, then check that CargAtual is the newly spawned object and not the one pending destroy. Call both cancel methods with no cargo and confirm no exception. Exit the trigger partway through the wait and confirm the timer is zero and the bar hidden. Re-enter the zone and confirm the wait restarts from zero.